The bindings for the shared FairyGUI "global" package sit in the root C# namespace, apart from the package they belong to. They should live in a namespace named after that package. Components in the "game" package, such as the role gift panel, must still compile and bind their global-package buttons.

Right now UI_RoleLiBao declares m_Btn_you and m_Btn_zuo as global::UI_Btn_libaoyou and global::UI_Btn_libaozuo. It casts children 1 and 2 to those types. The global:: qualifier means the root namespace. Once those classes move into a namespace literally called global, that lookup fails. Every game-package binding that reaches into the global package needs its references rewritten. That includes the gift, wait, airplane and growth-pack panels.

I plan to write @global.UI_Btn_libaoyou. The @ escape makes global an ordinary identifier, so it cannot be read as the alias qualifier. The longer global::@global form would also work. A using directive would be shorter, but it could make short names ambiguous next to the game package's own UI_ classes. The escaped name resolves correctly only if no nested game.global namespace exists, which probably holds but still needs a look. Binder registration and any hand-written code that names these types probably need updating too.

A test should construct UI_RoleLiBao and check that m_Btn_you and m_Btn_zuo bind to children 1 and 2 with the expected types.